The categories control's public list of categories does not include the main (root) category, with id 0. The tree shows it, but code that reads the list by id cannot find category 0. Products without a category carry that id, so they cannot be matched to a name. The list should expose the main category first, under the configured main-category name, followed by the storage's categories. Tree selection and refreshing should behave as before.

Right now the load routine deserializes the GetCategories response and assigns the storage's categories, or an empty array on failure, straight to Categories. It then builds the tree. It creates a root node named after Config.MainCategoryname and tags it with a fresh Category(0, MainCategoryname, 0) that exists only on that node. So the public Categories array never contains id 0. A caller that looks up a product's category by id, such as the product edit form that the new image tests open, probably fails for uncategorized products.

I'll keep the fetched categories in a local, report the error as before, and then set Categories to the root entry followed by those categories. The root node's Tag becomes Categories[0], so the tree and the list share one object. That way selecting the root yields the same instance a lookup would return. The tree has to be generated from the local array and not from Categories. Otherwise GenerateTree would see id 0 with parent 0 and could nest the root under itself or duplicate it. On a failed request, Categories still holds the root alone, which is the right fallback. I'll document the property in Polish, in line with the rest of the comments. A test should check that Categories[0] has id 0 and the configured name, that the storage categories follow it, and that the tree holds no duplicate root.